When an S-parameter table is loaded, the S11 phase and S12 magnitude values land in each other's places. The S12 dB and S11 phase shown or interpolated for a part are therefore wrong. The stored rows should match what the rest of the form expects, so each readout shows its own parameter.

Right now the loop over ESRresultdataL fills SParray like this for each non-empty FreqVal row: row 0 gets the frequency, row 1 gets S11dBval, row 2 gets S11Phaseval, row 3 gets S12dBval and row 4 gets S12Phaseval. Then LocChar advances. The code that reads SParray, such as the interpolation and the display or graph code, probably treats row 2 as S12 dB and row 3 as S11 phase. I still need to check every reader of those two rows to confirm that layout. If it holds, the S11 phase and the S12 magnitude come out swapped.

I'll fix this where the data is loaded by swapping the sources for rows 2 and 3. The alternative is re-indexing each consumer, which touches more places and is easier to get inconsistent. Rows 0 and 1 stay as they are, and so does row 4. The code that refills Series 2 from SParray rows 0 and 1 for the slider range is therefore unaffected. Empty fields still fall back to 0 through the IIf, and a row is stored only when FreqVal is non-empty.

A test should load a part with known, distinct S11 phase and S12 dB values. It should then check that the lookup at an exact table frequency returns the table's S12 dB and S11 phase, not each other's.